The test suite can only find sample files in the SampleCom build output folder. That blocks tests for type library registration, which need a .tlb sample kept elsewhere under Samples. The shared samples location should cover every sample, and the existing assembly tests should keep passing.

Right now Exe.Samples resolves straight to Samples/SampleCom/bin/Debug/net48. AssemblyTests just joins "SampleCom.dll" and "SampleBase.dll" onto that. I want a type library test that uses a sample under Samples/TypeLib. That sample does not live in the SampleCom build output, so Exe.Samples has to point at the Samples root instead. I could add a second property, one for the build output and one for the root. But a single root with relative paths per test is simpler, and it keeps where each file comes from visible at the point of use.

Once Exe.Samples is the root, AssemblyTests has to carry the full SampleCom/bin/Debug/net48 subpath for both Sample and Dependency. Otherwise those tests would look for the DLLs in the wrong folder. Other users of Exe.Samples probably need the same adjustment and still need a look. The test that pins this down is the existing RegistersAndUnregistersSeveralAssemblies. It should still pass unchanged with the new paths.